Writing out a PDL element whose packages, languages or compilers collection was never set throws a NullReferenceException. These sections should be treated as optional. Any that are missing should be left out of the generated XML, and the rest of the element should still be written normally.

GenerateXml opens the element, calls GenerateXml on Packages, Languages and Compilers in that order, then closes the element. It assumes all three properties are non-null. When an instance is built in code, or loaded from XML that lacks one of those child elements, the property is probably left null. The call on it then throws before WriteEndElement runs, which leaves the writer in a broken state. I want to guard each call with its own null check, so that an absent collection emits no child element and the others still go out in the same order. I'd rather not create empty collections in the constructor: that would emit empty elements that were never in the source, and round-tripping would no longer be faithful.

Other GenerateXml methods in this file that walk child objects probably have the same weakness, and they need a look. Tests should cover each property null on its own, all three null (the result is just an empty element), and all present (the output is unchanged).